The view models are full of explicit casts: to ForecastEntity, EntityCollection<HotLinkDataSource>, ValueList, Section, Banding and int. They are there because the model members they read are typed more loosely than the objects they actually return. The casts clutter the code, hide mistakes until runtime and make call sites noisy. In the hot-link data source view model, adding and deleting sources should work directly against the properties the model exposes. The wanted behaviour stays the same, only without the casts.

Today the hot-link data source view model casts Forecast.HotLinkDataSourceCollection to EntityCollection<HotLinkDataSource> before it calls AddItem. This happens in both the Excel-file path and the forecast-source path. The delete path casts _selectedHotLinkDataSource to ForecastEntity twice, once to read CanDelete and once to call Delete. The same pattern runs through other view models: CurrentUser, Department, Settings, Selection and derivation are cast to ForecastEntity, BudgetData results to ValueList, AddSection results to Section, and NumberOfYears to int. The cause is that these members are declared as interfaces or base types on the model side, and callers then reach for members that live only on the concrete type.

I am tightening the declared types in the model so those members are reachable directly, and then dropping the casts at each call site. The alternative the code suggests is to keep casting, or to add helper wrappers, but either one leaves the loose typing in place and keeps the chance of an InvalidCastException. One comment in the settings view model already notes that a cast there throws on the wrong type.

The model-side type changes live in files I still need to touch and check. Every implementer of the changed members has to agree with the narrower types. The StockComponentRecord cast on derivation.Record and the ICanAddDepartment cast stay, since those are real downcasts and not leftovers from loose typing. Behaviour should not change. A test should add a hot-link source through both paths and delete one that reports CanDelete, and the build itself confirms that the types now line up.